The stock movement test checks that the server rejects a zero quantity, but the guard that matters to users is the stock movement dialog, which should refuse a quantity that is zero or not a number before anything is posted, and tell the user why. The test should cover that dialog behaviour, including the exact Turkish status messages, so a regression in the dialog is caught. The e-document test also asserts an e-Arşiv invoice id for a person invoice, and that check should no longer be part of the test.

Today the stock movement test posts an IN of 10 and an OUT of 2.5, checks the balance moved by 7.5, then expects CreateStockMovementAsync to throw ApiException for a request with Quantity 0 and no ItemVariantId. That only pins the API's response. The user never reaches that path through the UI, because the StockMovementViewModel dialog is where the quantity is typed as text and parsed. So I rename the test to say the dialog refuses a quantity not above zero, and drive the view model directly: build it from the var-sut balance row taken from GetStockBalancesAsync(500), with false and null for the last two arguments, whose meaning I still need to check against the constructor.

Two cases matter. QuantityText "0" parses but is not above zero and should leave Status as "Miktar 0'dan büyük olmalı". QuantityText "iki" does not parse and should give "Geçerli miktar girin". The assertions read Status right after SaveCommand.Execute(null), so they assume validation fails synchronously before any await; I need to confirm the command sets Status before it starts posting, or the test will be flaky. Asserting the balance stays unchanged afterwards would also be worth considering, but the status text is the core of the contract.

In the e-document test I remove the step that creates an invoice with no company, sends it and expects an InvoiceId starting with "ARS". The anonymous invoice that is forced to EFATURA and must fail with a message containing "VKN" stays, along with the company invoice checks, so the VKN requirement is still pinned. Why the ARS check has to go probably depends on how the stub handles person invoices, so I want to look at that before settling the reason.